The Clone method of CEffectProperty builds its duplicate in a local variable named _userData. That name suggests user data and misleads anyone reading the copy logic. The local should get a name that says it is the copy being returned. Behaviour must not change.

Clone creates a new CEffectProperty and copies effectNum, startTime, lifeTime, effectPos, effectStyle and followObject into it. A comment notes that effectObject, emitter and elapseTime are deliberately left uncopied. The result is held in a local called _userData. That name hints at some unrelated user-data concept, and its leading underscore reads like a field convention. I'll rename it to copy, which says exactly what the object is. The same cleanup is going into other files, where vague locals like obj, val, args1 and loader get descriptive names.

This is a pure rename inside one method. The assignments, the skipped fields and their comment, and the returned object all stay the same. The local has no visibility outside Clone, so no other code needs to change. Any test would only need to confirm that Clone still copies the same six fields and returns a distinct instance.